The spawned players and the sound manager are each defined twice: once here as placeholders, and again by the combat scene code, which wraps or replaces them. Which version a scene gets depends on the order of registration, so this is fragile. Players should always come with their weapon camera. There should be one SoundPlayer definition, the full one, no matter which registration runs last.

Right now this registration method maps "Managers/SoundPlayer" to a placeholder, SoundPlayerPrefab. That builds a SoundPlayer whose sounds come from PlayerSounds, each as an AudioClip at 0.5f. The combat registrations then map the same path to Sounds. They also re-register Players/SpaceWarrior and Players/SpaceGirl through WithCopyCamera, which finds the "Camera" child and adds a WeaponCamera with a CopyCamera pointed at it. Both fixes only hold if the combat file registers after this one, which this file's comment admits. The player built here therefore lacks the weapon camera unless that later override wins.

I'll build the WeaponCamera straight into the player, right where the eye camera is set up. It gets a Camera and a CopyCamera whose copyCamera is eye.camera, so the override wrapper can go away. I'll also drop the placeholder registration and SoundPlayerPrefab, leaving Sounds as the only SoundPlayer. I need to check whether PlayerSounds is still used anywhere after that. The combat side drops its player re-registrations and its networktest re-registration. I still need to check how networktest now gets LooseComponents. Tests should pin down three things: a spawned player has a WeaponCamera under its eye, its CopyCamera copies the main camera, and loading "Managers/SoundPlayer" gives the full sound set whatever the registration order.